Several tuning values in the arm-posing code do double duty. The carry wrist's outward offset also sets how wide the end bands are when the shaft's line is measured. The left-hand gap value also sets how far below the shoulder both elbow poles sit. Adjusting one to tune the carry pose or the left grip quietly changes shaft measurement or elbow bending. Each value should affect only what it is named for, so tuning is predictable.

Right now `CarryOut` (0.08) places the carrying wrist out to his right. When the shaft's line is measured, the same constant also scales the span `hi - lo` to give the width of each end band. Its comment even admits the double use. Likewise `LeftGap` pushes down both the right arm's carry pole and the left arm's elbow pole. These things are unrelated. Nudging the wrist outward should not make the near and far means pool more or fewer vertices. Changing the left gap should not bend either elbow differently. I also want to check where else `LeftGap` is read.

I could add new named constants for the band fraction and the pole drop. But the band fraction is used in exactly one expression and the pole drop in two, and their meaning is clear from those spots. The pole lines already use bare numbers for their forward and right offsets (0.45, 0.25, 0.4, 0.1). So I write the band fraction as 0.08 inline and each pole's downward drop as 0.3 inline, matching the style around them. Then I trim the `CarryOut` comment so it describes only the wrist placement.

The band keeps 0.08, which is `CarryOut`'s current value, so shaft measurement does not change. For the poles I still need to check what `LeftGap` holds. If it is not 0.3, both elbows will now bend from a different pole, and that should be a deliberate choice. A test should hold the measured shaft ends fixed while `CarryOut` varies, and keep the elbow pole positions unchanged when `LeftGap` changes.